On the sales return document binding page, tapping a document line's header does nothing. Tapping it should open that line's order: the order is looked up, and if the site lacks it, that gets reported. Without this, users cannot check the source order from the list.

The item template builds its rows in code. It creates a TapGestureRecognizer and binds its CommandParameter to "." so the whole SalesReturnDocumentBindingItemViewModel is passed along. It never binds a Command, so a tap has nothing to run. Inside the row the BindingContext is the line item, not the page's SalesReturnDocumentBindingViewModel, so a plain path binding to ShowOrderCommand would resolve against the item and fail silently. I'll bind CommandProperty with a RelativeBindingSource in FindAncestorBindingContext mode, with the ancestor type set to SalesReturnDocumentBindingViewModel. That reaches the page's command without giving the item view model a back-reference.

The test should build the page with a fake IOrderRepository and set the list's ItemsSource to a single line. It should find the header StackLayout holding "INV-42" and send a tap. Then it checks that GetOrder was asked for order 42 and that a null fetch result gets reported. How ShowOrderCommand reports a missing order still needs a look.